The click and mouse-down handlers for the Actions button are still named btnOptions_Click and btnOptions_MouseDown, even though the button and its menu are btnActions and mnuActions. The handler names should match the control they serve, so they are easy to find and keep consistent.

Today btnActions wires its Click and MouseDown events to handlers named btnOptions_Click and btnOptions_MouseDown. MouseDown shows mnuActions just below btnActions. The Click handler carries a comment saying both events open the menu and that it checks so Click does not reopen a menu MouseDown has already shown. The behaviour is fine. Only the "Options" names are out of step with the control, and that is confusing when someone looks for what handles btnActions.

I'll rename both methods to btnActions_Click and btnActions_MouseDown and leave their bodies and doc comments alone. The event hookups in the designer-style initialisation code have to switch to the new names in the same step, or the build breaks. Since these are private handlers, I expect nothing else refers to them, but a quick project-wide search for the old names is worth doing. There is no logic to test. A smoke check that clicking or pressing on the Actions button still opens the menu once is enough.